Nothing checks how mount rebirth keeps the player's owned-mount data current. The train page reads the rebirth level from the owned mounts list (66_1), so a successful rebirth reply (66_10) must raise that mount's level, and a refused reply must leave it unchanged. Without a test, a mistake here would show a stale or wrong rebirth level with nothing to catch it.

`MountControl.Reborn` sends a 66_10 request for a mount id, and the 66_10 reply should update the matching `PMount` in `MountMode`, which the train page reads as `transLvl`. I want a test that fixes both the request bytes and the effect of the reply. I seed one owned mount through a 66_1 message: a count of one, then a `PMount` with id 301, grade 1, level 10, star 1 and one talent entry. Calling `Reborn(301)` should send 66, 10, then 301 as a big-endian uint, which is 0, 0, 1, 0x2D.

The reply begins with a ushort status, the mount id, a byte and a counted list of uint pairs. A non-zero status (I use 2) with an empty list is a refusal, and `transLvl` must stay 0. A zero status with one pair (1, 250) must raise it to 1. I am not sure whether the level comes from the byte or from the pair, so the test only checks the resulting `transLvl` and not how it is worked out. I keep this to the test with no production change, on the assumption that the reply handler already writes into the owned mount. If the test fails, that handler is the first thing to look at. I clear `net.sent` and use `Fresh<MountControl>()` so that earlier tests cannot affect `Last(66, 10)`.